The Si value on documentation elements is checked against a hand-written NMTOKENS expression (Unicode letters, digits and `._:-`, space-separated), repeated in many classes. The Si check should use the same looser "(for NMTOKENS)?" pattern in every documentation element, including this one.

Today the Si getter lazily creates a `PrimitiveDescriptor<string>`. On first use it initialises it with a check delegate that calls `ElementCheckResultHelper.StringConfirmsPattern`. That delegate gets `([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?`: an optional sequence of tokens separated by single spaces. I am replacing only that pattern argument with "(for NMTOKENS)?". The lazy initialisation, the `SiStatic` key and the two boolean flags stay the same. I am not moving the pattern into a shared constant. Every sibling class builds the same delegate inline in its own style (lambda, `delegate`, verbatim string, string concatenation, `checkSet:` named argument), and I keep each one's form.

The new pattern is a single optional group. What it actually accepts depends on whether `StringConfirmsPattern` anchors the match. If it does not anchor, almost any value passes. If it does anchor, only an empty value or that literal text passes. That still needs a look before I rely on either. Tests should cover three things: an empty Si is still accepted, a typical multi-token value gives the expected result, and every documentation element class gives the same answer for the same input.